This Android support code in the Xamarin.InsightsCore namespace is noisy in ways that make it harder to read and review. It has boolean comparisons against true and false, a ternary that only yields true or false, doubled parentheses around if conditions, a redundant second float cast in the battery-level calculation, and an int initialised through its default constructor. Please tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same: the same battery fraction, the same network-type strings and fuzzy states, and the same dropbox log reading.

The file works, but several expressions are written more verbosely than they need to be. The battery code divides `(float)level` by `(float)scale`. The two network helpers do two things: they accumulate `isWifi` through a ternary that returns `? true : false`, and they then test `isWifi == true`, `isRoaming == true`, `isConnected == false` and `isConnected == true`. The dropbox reader wraps each if condition in a second pair of parentheses, for example `if ((text != null))`, and it starts its byte counter with `new int ()`. None of these is a bug. Each one makes a reader stop and check whether something subtle is happening, and nothing is.

I am deliberately keeping this to local, meaning-preserving rewrites rather than anything larger. The two network methods loop over `networks` in the same way, and they could be folded into one helper that returns the flags. That would be a structural change, though, with its own risk. The request is only readability, so I will leave both loops in place and just simplify the expressions inside them. The empty `catch (Java.Lang.Exception ex)` in the dropbox reader also looks odd. Changing what it swallows would change behaviour, so it stays as it is.

Each rewrite needs to be exactly equivalent. For the battery fraction, casting `level` to float already makes the division a float division, because C# promotes the int `scale` automatically. The result is identical, including when `scale` is zero, which gives infinity or NaN just as before. For Wi-Fi, `a && b ? true : false` parses as `(a && b) ? true : false` because the conditional operator binds loosest, so replacing it with `a && b` keeps the value and the short-circuit. Replacing `== true` with the bare bool, and `== false` with `!`, is a direct equivalence for non-nullable bools. Here these are plain accumulated locals, so that holds. `new int ()` is just 0. Dropping the outer parentheses changes nothing about how the conditions are parsed.

Nothing else in the project depends on how these expressions are spelled. The method signatures, return strings such as "wifi", "roaming" and "unknown", and the `FuzzyNetworkState` values all stay unchanged. The edit is confined to this file. I will keep the existing comments and the brace layout with its `else if` on separate lines, so the change stays readable.

If anything is tested, it should pin the observable outputs rather than the syntax. A level of 45 on a scale of 100 should still give 0.45. A connected Wi-Fi network should yield "wifi" and `Unlimited`. A roaming connection should yield "roaming" and `Expensive`. With no connected network, the string path should still return "unknown". The dropbox reader should still return text when `GetText` succeeds and fall back to the stream otherwise. These paths rely on Android services, so they probably need a device or mocks. Otherwise a careful review of the equivalences above is the practical check.